When an AX_Schwere object is written back to NAS XML, its gravity anomalies (schwereanomalie) come out wrong or incomplete. Each anomaly's kind and value need to be written out again, so that a file that is read and then written keeps this data.

The class that holds one anomaly has two parts: the kind, `art`, and the real value, `wert`, which is an FM_NAS_RealAttribut and can be null. It has no Write_XML override of its own. AX_Schwere now writes every entry in its schwereanomalien list through Write_XML, so without an override the nested content is probably lost or written in the wrong shape. The NAS structure needs the outer element, named after the class's xmlBezeichnung, wrapping an inner AX_Schwereanomalie_Schwere element that holds the children. I follow the pattern I'm using for the height-fixpoint stability and DQ types. The outer element is named by xmlBezeichnung, then the fixed inner type element comes next, and the children are indented one tab further each level.

`art` is always written. `wert` is written only when it is not null, since a source file may leave it out. I still need to check that `art` always exists after construction, and what its Write_XML emits when it has no key. A test should read an AX_Schwere with two anomalies, one of them without a value, write it out, and compare the nesting and the children with the input.